The preferences tests include one that pins the exact byte layout of the exemption-code preferences and their line preferences. It builds a real GDI font from the generic sans-serif family and checks its name, charset and style against fixed offsets. That makes the outcome depend on the fonts installed on whoever runs the suite. The neighbouring engine tests are also being trimmed. This test should leave this file so the preferences suite stays focused and dependable.

Today ExemptionCodePrefsReadAndWriteTheirBytes fills an 81-byte buffer through MakePrefs. It sets BorderColour, FontColour and a bold-italic 14-point font, then checks the colours at offsets 8 and 24. It checks the ASCII font name at 28 with a trailing zero, the point size little-endian at 60–61, the style in the low nibble of byte 21 and GdiCharSet at byte 20. It reads everything back through a fresh instance, and finally checks that ExemptionCodeLinePrefs puts its colour at offset 8 of a 16-byte buffer. Much of this rests on what FontFamily.GenericSansSerif resolves to on the machine, what name and charset GDI reports for it, and whether that name is pure ASCII and short enough to fit before offset 60. So the test can fail or pass for reasons unrelated to the preferences code.

I could rewrite it against a fixed font name or split off the font part. But this goes with a wider cleanup of the suite, where engine tests tied to external behaviour are also coming out, so I am dropping the whole test from this file rather than patching it. I still need to check whether the byte layout is covered somewhere else, or whether losing that coverage is accepted.

RotateWithImageFlagLengthensShortPrefsAndKeepsTheirData also works on an 81-byte buffer and stays as it is. Afterwards I should check that MakePrefs and the file's imports, such as System.Drawing and the LINQ calls, are still used by the remaining tests. If nothing else uses them, the build may warn, and they should go.